Global gait parameters are never saved to or read back from the database. Recording a test's left and right global gait results does nothing, and asking a stored row for its global gait parameters always returns null. Both sides' step count, traveling distance, travel duration, speed, normalized speed, cadence and FAPS need to be stored and restored, so saved tests come back with their global gait results intact.

Today RecordGlobalGaitParameters has an empty body, Copy does nothing, and GetGlobalGaitParameters returns null. The storage side and the document-side GlobalGaitParam share field names, so I can write out each field by name. A reflection loop like the one planned for FootSupport is not worth it for eight fields. For recording, I go over lggp and rggp together and skip any that is null, since either side can be missing. For each side I call Create with the side, StepsCount and test, then Copy the rest. The two Side enums are separate types, so I convert through int. That only works if their numeric values line up, and I still need to check that. The Ralralin.Side.left casing is probably also changing to Side.Left elsewhere, so the names should match the enum as it ends up.

Reading back, the nullable stored values (Traveling, TravelDuration, Speed, SpeedN, Cadence, FAPS) fall back to 0 when null. So a row always gives a filled object and never null. The side is cast back to the document enum. Whether Create already adds the row to the context, which for SpatioTempParam is a separate RalralinDB.db add after Create, still needs a look. A test should round-trip one side and both sides, including a null side that must write no row, and should check that a null stored field reads back as 0.